When the moving checkpoint platform goes past its left or right bound, the hero gets teleported to that bound's x instead of the platform. The platform itself drifts past its bound and the player jumps sideways. At a bound, the platform alone should snap back while the player stays where they are.

In BackAndForthPlatform, when transform.position.x is at or beyond rightBound (or at or below leftBound), the code turns the velocity back inward. But it writes the bound into PlayerControl.instancePlayer.transform.position, keeping the player's y and z. So the platform never gets clamped and can overshoot by a frame's travel. Meanwhile the hero, who may be anywhere in the level, is moved onto the bound. The old comment even says it snaps the player's x, not the platform's. The wrong transform is the cause.

The fix is to assign the clamped x to the platform's own transform, keep its y and z, and leave the velocity reversal as it is. The >= and <= checks still hold the velocity pointing inward for as long as the platform stays past a bound. A test should put the platform beyond a bound and run a frame. It should then check that the platform's x equals the bound, that its velocity points back inward, and that the hero's position did not change. Any existing assertion that expects the hero at the bound has to be updated.